Clicking the FAQ link on the questions form, or opening the release notes from it, no longer brings up the page in the browser. Both should open in the user's default browser, and the release-notes date should be recorded once the notes are opened.

Right now the form calls Process.Start with a bare URL in two places: once for Settings.ReleaseNotesUrl and once in QuestionsLink_LinkClicked for the FAQ PDF. That only works when the call goes through the shell. On newer .NET runtimes, UseShellExecute probably defaults to false, so the URL is treated as a file to run and the call fails. That would explain why nothing opens. I could build a ProcessStartInfo with UseShellExecute set to true. The smaller fix is to pass the URL as the argument to explorer.exe, which hands it to the registered browser. That keeps each call site to one line and fits the existing comment about handing the URL to the shell.

In the release-notes branch, ReleaseNotesDate is still set from ReleaseNotesDateAvailable and saved, and only when the URL is not empty. Launching explorer.exe generally returns at once, so an unreachable URL will not surface as an exception here. Other Process.Start(url) calls in the project probably need the same fix and still need a look. A launch is awkward to unit test, so a test should at least confirm the release-notes date is still saved after the URL is opened.